Frame identifiers are scattered across several naming schemes. The alliance red-packet wrappers use one set of enum values, the crusade wrappers another, and the battle report wrapper a third. The same screen can be reached under different names, and it is easy to open or close the wrong one. I want the alliance red-bag send wrapper, together with its sibling wrappers, to refer to frames through one shared set of frame ids. Closing the send frame, and closing the gift list after a successful send, should keep working as they do now. That leaves a single place to look up which frame a call affects.

The send wrapper has three success branches. Each one calls InitAllianceRedBagSent to refresh the labels, closes the gift list frame through GUIFrameMgr.DeActive with LittleEmpire2.GameLogic.UI.UIFrameType.EUIFT_AllianceRedPacketGetFrame, and then shows the text_2190 toast. OnCloseAllianceRedPacketSend closes its own frame with UIFrameType.EUIFT_AllianceredbagsentFrame. Other wrappers name frames through GUIFrame.ID constants such as CRUSADECONFIRMFRAME, or through GUIFrame.eFrameID.BattleReportFrame, and cast them to int. This inconsistency is the whole problem. Nothing here is wrong in the logic, but three vocabularies make it hard to tell which frame a call touches.

I'll move every call site to GUIFrameID members: RedPacketGetFrame for the gift list and AllianceredbagsentFrame for the send frame. The alternative would be to keep the alliance UIFrameType enum and fold the crusade and report ids into it. But its EUIFT_ prefix and alliance-specific names don't fit the other screens, so a neutral, PascalCase id type reads better everywhere. The alliance calls pass the value without a cast, while the crusade DeActive calls cast to int and pass false. I have to check that DeActive and Active accept a GUIFrameID directly, or that an overload exists, so both styles still compile. Refresh order and toast text stay as they are.

The mapping needs care. The old name says "AllianceRedPacketGetFrame", and I'm pointing it at RedPacketGetFrame. I need to confirm that this really is the gift list frame the comment describes. In the open wrapper, the same id is activated on a positive mojoGain and then deactivated at the end of every successful response, so a wrong mapping would show up there first. A test should open the send frame, complete each of the three send paths, and check that the gift list frame is closed and the send frame stays up until OnCloseAllianceRedPacketSend closes it.